Opening a user stage can break on some devices. When the stage header's field 5 is empty and field 3 is shorter than three characters, building the author label throws. On phones whose language uses a comma as the decimal separator, the stage's position and scale numbers either fail to parse or come out wrong. Stages should load correctly whatever the locale and however long the creator ID is.

In ButtonStart, the stage data is split into lines. The header's field 5 is the author label. When that field is empty, the code falls back to tmp[3].Substring(0,3), which throws an exception for any field 3 shorter than three characters. I'll cap the length at Mathf.Min(3, tmp[3].Length), so a short value is used whole. The part rows go to SpawnStagePrefab through float.Parse with no culture argument, so a device set to French reads "1.5" with the wrong decimal separator. The data is text sent between devices, so I parse it with CultureInfo.InvariantCulture. Changing the thread culture globally would have side effects elsewhere, so I avoid that.

This only holds up if the writer uses the same format. ButtonPublish has to format its floats with the invariant culture, and the other Substring(0,3) and float.Parse call sites need the same treatment. Tests should run under a comma locale such as fr-FR. They should check that "1.5" spawns a part at 1.5, and that a two-character field 3 with an empty field 5 gives that two-character label without throwing.